Coin rewards are inflated. Each pickup adds the running level count to the stored coin total instead of one coin, and the level-fail and level-win screens then also credit coins times 100 to Totalcash. Each collected coin should be credited exactly once, so the player's balance is trustworthy.

Right now the pickup handler in move increments leveltarget.coinscollected and then adds that running count to the stored gameEnum.Collectedcoins. The third coin therefore adds three, and the stored total grows roughly quadratically. On top of that, the Levelfail screen, alongside the iTween slide-ins for Collectedcoins and Coinsamount, adds coinscollected*100 to gameEnum.Totalcash. Gamewin does the same before GSConfig.checkAchievments. The persisted value per pickup is meant to be the single source, as its comment says, so that coins count even if the level is never finished. The end-of-level credits are a second path for the same coins.

I will make the pickup add 1. I will also drop the Totalcash credit from Levelfail, and from Gamewin too, since fixing only one screen would leave win and fail paying out differently. The fail screen keeps its animations and the ShowAd call at 1.5 s. Anything that reads or spends Totalcash, probably the store, still needs a look to confirm it reads the balance this now leaves. A test should collect N coins, then fail and separately win a level, and check that the stored coin count rose by exactly N each time.